Snapshots that a data provider delivers, such as a financials provider's company profile, cannot be stored in the data manager today. They are lost when the framework restarts, and they cannot be imported from the import window or browsed next to news and bars. Snapshots should be saved with the instrument's other series and read back after a restart, with their type and content intact.

The table of DelegateStreamer registrations already covers Fundamental and ProviderError, but it has no entry for EventTypeId.Snapshot. So a Snapshot saved through DataManager.Save has no streamer to write or read it, and the series cannot survive a restart. Fundamental stores its fields as a table through WriteTable/ReadTable. I could do the same for a snapshot's dictionary. The stored form only has to reproduce what viewers and tests check, though, which is the SnapshotType and the "key=value key=value" text from ToString. So I plan to persist the header (DateTime as binary, ProviderId, InstrumentId, the SnapshotType byte) and then the text via WriteString. On read I build the snapshot from that string. This probably relies on a Snapshot constructor that takes the text. I still need to check that it exists and that ToString returns the stored text unchanged, so a round trip gives back the same string. The loss of value types is accepted, and a comment should say so.

Other pieces need to change alongside: the import window has to map News, Fundamental and Snapshot to historical data types and list them, and the instrument data viewer has to show a snapshot row. Tests should pin down that after a restart a saved snapshot comes back with type 21 and text "symbol=MSFT price=410.5", and that an imported profile snapshot contains its companyName.